The ControlBasis controls (list box, combo box, button, text box) each carry their own copy of the same Enter/Tab focus-key handling, plus hand-written backing fields and property bodies for simple settings like UseKeyFocusEnter and UseKeyFocusTab. The copies can drift apart, and a fix to one control is easy to miss in the others. The list box should handle Enter, Shift+Enter and Tab exactly as it does today, with the same public properties and defaults, but through one shared behaviour used by all of these controls.

Right now ControlBasisListBox keeps mUseKeyFocusEnter (False by default) and mUseKeyFocusTab (True by default), each exposed through a full Get/Set property. Its ProcessDialogKey masks the key code and acts only when neither Control nor Alt is held. For Enter with UseKeyFocusEnter set, it looks for the form, falls back to Parent, calls SelectNextControl with the direction taken from Shift, and returns True. That happens only when a host exists; with no host it falls through. For Tab with UseKeyFocusTab off, it returns True so focus stays in the control. Everything else goes to MyBase.ProcessDialogKey. The combo box carries the same block, and the button and text box have their own focus-key properties.

I'm going to switch both properties to auto-implemented properties, keeping UseKeyFocusTab's initializer at True so the default doesn't change. ProcessDialogKey then becomes a call to a shared ProcessFocusKey(Me, keyData, UseKeyFocusEnter, UseKeyFocusTab) that returns True when it handled the key, OrElse the base call. The helper's return value has to match the old early returns exactly. In particular, the no-host Enter case has to return False so the base class still gets the key. I'm not using a common base class, because the controls inherit from different WinForms types (ListBox, ComboBox, Button, TextBox). A module-level helper fits all of them. The combo box should call the same helper. The button also has arrow-key focus and clicks on Enter, so whether the helper covers it still needs a look.

Tests should check several things. Shift+Enter moves focus backward. Ctrl+Enter and Alt+Enter are ignored. Tab is swallowed only when UseKeyFocusTab is False. Enter with no parent reaches the base class. The defaults are still False and True.